When a bill number, user id or bill type contains a quote or other special character, the insert statement built for bill type records breaks. Those caller values should end up in the statement exactly as given, so saving never fails or misbehaves because of odd input.

Right now the method splits btypeid on BaseClass.StrTxt.stick, then builds the start of the insert by concatenating literal SQL fragments with billNid, TypeUseruuID, a formatted DateTime.Now and BillType, all taken as they are. billNid and TypeUseruuID sit inside single quotes, so a quote inside either value ends the literal early. BillType has no surrounding quotes at all, so whatever it contains lands directly in the SQL text. The timestamp comes from ToString("yyyy-MM-dd HH:mm:ss") and cannot carry a quote, so it can stay as it is.

I'll keep this fix small and pass each of the three caller values through SqlEscapeMySql before concatenating, leaving the statement's shape alone. I still need to confirm that helper is reachable from this class and that it escapes quotes and backslashes the way MySQL expects. Moving the whole method to parameterized commands would be cleaner, but it means rewriting the loop that appends the split typeids, and that loop still needs a look because those values go into the statement too. Escaping cannot make an unquoted BillType behave like a literal, so a non-numeric value there still needs attention. The fragment layout itself (BillType appearing twice, one quote without a partner) also needs checking against the real column list. A test should save a bill whose billNid and user id contain a single quote and a backslash, and check that the stored values match the input exactly.